Models with no lights affecting them are supposed to be drawn once anyway, but this only happens for some settings. When each lighting pass handles a single light, a model with no lights is not drawn at all. Both drawing paths, instanced and single-world-matrix, should always draw the model at least once, whatever the per-pass light count.

Both draw paths count passes as (lights.Count - 1) / numLightsPerPass + 1. The comment says this still gives one pass with no lights because integer division truncates toward zero. That holds only while numLightsPerPass is 2 or more, where -1 / n is 0. With numLightsPerPass at 1, -1 / 1 is -1, so the count is 0, the loop never runs, and the model disappears. The formula's rounding up is correct for non-zero counts; only the empty case relies on truncation.

I considered adding a separate branch for zero lights, or using the usual ceiling form (count + n - 1) / n. The ceiling form gives 0 for no lights, so it has the same problem. Wrapping the existing expression in Math.Max(1, ...) states the minimum directly and leaves every non-zero count as it is. I apply it in both overloads and update the comment so it no longer leans on truncation. I still need to check that the inner light loop and breakParent behave sensibly when lights is empty on that forced pass. Tests should cover zero lights with one and with two lights per pass, each drawing exactly once, and five lights at two per pass still giving three passes.